In the withdrawal record screen, scrolling to load more can fire a second page request while the first is still pending. This probably brings in duplicate rows or skips pages. When a load-more request fails, nothing is shown and the player gets no feedback. Each time the record panel is opened, another "open panel" handler is stacked, so an old one that never got data can still fire later. Paging should send one request at a time, failures should be visible, and only the latest open request should act.

Today `LoadAddListData` builds a `PayHistoryC2S` for page `uiPageA[(int)recordStatus] + 1`, opens a "加载中..." toast and posts the request. Nothing stops a second call before the response arrives. The page counter is probably only advanced in the success branch, so two quick triggers would ask for the same page twice. The failure callback is an empty lambda, so `msg` is dropped. Separately, every open path calls `EventBus.AddListener("--open-withdraw-record-panel--", ...)` and never removes it. Handlers pile up, and each one calls `ShowPanel` with whatever `recordStatus` it captured.

I'll keep a private in-flight flag. `LoadAddListData` returns early while the flag is set, sets it before posting, and clears it first thing in both the success and the failure callbacks, so an error does not leave paging locked. I'll also clear it in the close/reset path next to `InitUIPage` and the listener removal, so a response that never comes back cannot block paging the next time the screen opens. The failure callback will show `msg` as a toast, the way the success branch already does for a nonzero `res.code`. I'm using a simple flag rather than cancelling the request, because `NetUtils.PostRequest` offers no handle for cancelling here.

For the open event, I'll switch to `AddOnlyListener`, which replaces the previous handler, as the task-wall openers elsewhere already do. Every open replaces it, so only the most recent `recordStatus` is honoured. Tests should check three things: two quick load-more triggers send one request; a failure clears the flag and shows the toast; and opening twice before data arrives gives a single `ShowPanel` call.